The product-list controls keep the We7Cache service they use in a local variable named `ZXWeCacheProvider`. The name is unclear and says nothing about what the variable holds, which makes the caching blocks harder to read. The local should get a plain, descriptive name, the same in each control. Caching behaviour, keys and results must not change.

In this control's article-list path, when `enableCache` is on, the code gets the service from `We7Cache.GetCacheService()` into `ZXWeCacheProvider`. It builds the key from the control ID and `PhotosPager.PageIndex` and passes it to `CachesFileMonitor.CheckAndRemoveCache`. It then reads the list and its "flag" entry, and if needed calls `GetArticleList()` and stores the result with `AddObject`. The only problem is the variable's name. I'm renaming it to `cacheService`, which matches the factory method it comes from. I'm keeping the local variable instead of calling `We7Cache.GetCacheService()` at each use, because that would add calls and could change behaviour if the service is not a singleton.

This is a pure rename within one method. Every use of the name has to change together, including the argument to `CheckAndRemoveCache`. The sibling control that handles Industry and the searcher key gets the same rename so the two stay consistent. A quick search for any leftover `ZXWeCacheProvider` is worth doing. No test needs to change. A build plus a check that cached pages still load, with caching on and off, is enough.